The tri-state checkbox tree compares a parent's Level against a bare 0 in three places to mean "this is the Desktop node". The magic number hides the intent and could drift out of step with the rest of the tree code. Those checks should state plainly that they test for the Desktop node, and the behaviour should stay exactly the same.

When a parent's children include a disabled state, the parent-state update checks IsChildrenHaveDisableState(parent). Then it branches on whether parent.Level is 0. At that level, the Desktop, the parent becomes BOX_HALF_CHECKED, or in the third block it follows the Desktop-specific rule in the comment. Deeper parents become BOX_DISABLED. The literal 0 appears three times with the same meaning, the Desktop's depth. Nothing at the call sites says so, apart from the comment in one branch. The related tree code is already moving its raw state indices (1, 5, 8, 12) onto named CheckBoxStates values, and the image indices here already have names like BOX_HALF_CHECKED.

I'll compare against a named constant, TREEVIEW_DESKTOP_NODE_LEVEL, in all three places, and it must be defined in this class with the value 0. I prefer that to a helper like IsDesktopNode(node), because it keeps each comparison readable in place and matches the BOX_* naming already used here. Nothing else should change: no branch outcomes and no order of checks. A test should build a tree with a disabled child under a root-level parent and under a deeper parent. It should then confirm that the root-level parent still gets BOX_HALF_CHECKED and the deeper one gets BOX_DISABLED.